The coupon batch integrated query returns one row per coupon code, joined to its batch. Today a batch with several codes comes back as a single row, so most codes go missing. The query should return every code in every batch found, each with its issue and use details, and keep a stable order.

Right now GetStoresCouponIntegratedQuery selects b.K straight from the batch table and joins it to the code table C. The result goes through StoreOrder.Find and probably ends up in DataTable.Load. Since b.K is the batch table's key, MySQL keeps the key flag on that column in the result metadata. DataTable.Load then treats it as the table's primary key and merges rows that share it. The result is one row per batch when there should be one row per code. The same issue shows up in the redemption and on-sale queries.

The fix is to return the batch key as a plain value with no key flag. I'll use a shared helper, StoreOrder.Id, that wraps the column in concat() and aliases it back to the bare name. Callers keep reading the same column name, and every query that has this problem can use it. I could add the code's own key instead, but the batch key would still carry the flag and rows would still collapse. So I'll also select c.StoresCouponCodeList_id, which gives each row a real unique value, and order by it. One caveat is that concat() turns the key into a string, so callers that compare it need to be checked. A test should build a batch with several codes and assert that all of them come back.